The Lab Manager cmdlet library can't yet target modern .NET alongside .NET Framework. The generated client for the public Lab Manager SOAP service has constructors that read the endpoint from an application configuration file, which only .NET Framework provides. The client also lacks two service operations the cmdlets need: listing users, and setting a configuration's owner and users with per-user write access. The library should build for both runtimes, with callers on modern .NET passing a binding and address directly, and it should expose these two operations through the client.

Today LabManagerSOAPinterfaceSoapClient derives from ClientBase over the LabManagerSOAPinterfaceSoap contract. It has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a remote address string, or with an EndpointAddress), and one that takes a Binding and EndpointAddress. Each operation follows the same generated pattern. An explicit interface method forwards a request message to base.Channel, and a public convenience method builds that request from plain arguments and, where the response carries one, unwraps its result field.

The blocker for a second target is the configuration-name constructors. They depend on reading endpoint settings from the application's config file, which exists only on .NET Framework. I'd rather not delete them, because existing Framework callers may rely on them. So I'll wrap all three in a NETFRAMEWORK conditional, with a comment saying why. The Binding plus EndpointAddress constructor stays unconditional, and it becomes the way in on modern .NET. I'm also marking the class partial, so any extra setup per target can go in a separate file instead of being edited into the generated one.

For the missing operations I'll follow the existing shape rather than invent a new calling style. ListUsers gets an explicit interface implementation that forwards to the channel, plus a public ListUsers taking an AuthenticationHeader and returning ListUsersResult as a User array. ConfigurationSetUsers works the same way. Its public form takes the header, configurationId, an owner User, a users array and a parallel writeAccess bool array, and returns the Configuration. The wrapper checks neither the array lengths nor nulls. Whatever the service does with mismatched arrays is what the caller gets, the same as every other wrapper here.

This only compiles if the service contract interface declares both operations and the ListUsers and ConfigurationSetUsers request and response message contracts exist in this namespace. A ListUsersResponse is also being removed from the internal SOAP API namespace. Anything that still refers to the internal version probably needs a look so it uses the right type. The project file needs its target frameworks set so that NETFRAMEWORK is defined only on the Framework build.

Tests should confirm that the library builds for both targets, and that on the non-Framework build the configuration-name constructors are absent while the binding constructor works. For the new methods, a test with a stubbed channel should check that ListUsers sends the header and returns exactly ListUsersResult. A similar test should check that ConfigurationSetUsers copies configurationId, owner, users and writeAccess into the request unchanged and returns ConfigurationSetUsersResult.